Pathfinding over the vertex graph built from a nav mesh doesn't work. Each vertex node is created without any neighbours, and the per-search reset wipes them anyway, so a search has no edges to follow. Even with edges, the search has no stopping point at the goal and always drains the whole queue. The distance heuristic also gives wrong values once two points are far apart. I want each vertex linked to the vertices it shares a triangle edge with, those links kept across searches, the search to stop at the goal, and a sane heuristic at long range.

Right now the constructor creates one Node per vertex, passing the vertex index as both node index and triangle index, and never fills in neighbours. ResetNodes then sets every node's neighbours to null before a search. CalculatePath loops with foreach over n.neighbours, so the first dequeued node has nothing valid to iterate. The loop also has no goal test and keeps running until the priority queue is empty. Heuristic multiplies two ints, x*x and z*z, before the square root. Those coordinates are already scaled by Precision, so for points hundreds of metres apart the product overflows int and the square root gets garbage.

The mesh topology is fixed once the graph exists, so I'll build adjacency once in the constructor instead of per search. I'll walk the triangle index array and pair each index with the next one in its triangle, wrapping from the third back to the first (i % 3 == 2 goes to i − 2). Then I link both directions. A shared edge such as a quad's diagonal shows up in two triangles, so I check with Contains before adding. That is a linear scan, but vertex degree is small. I'll collect into per-vertex lists and convert each to an array at the end. ResetNodes then stops clearing neighbours and only resets the search state, and its summary should say so.

In the loop, I'll break once the dequeued node is end and mark it closed first. A node popped from the queue has its cheapest parent settled, so the path can be walked back through the parents from there. For the heuristic, I'll cast to float before multiplying. The test should use a square split along a diagonal into (0,1,2) and (0,2,3). Node 0's neighbours should come out as 1, 2, 3 in that order with no duplicate 2. CalculatePath should run without throwing, and Heuristic for points 500 m apart on one axis should return 500000.